The console host that runs the messenger app only prints the name of each page the app navigates to. From that I cannot tell what the user would actually see: whether bindings filled in, which labels, buttons and fields hold which text, or whether a page shows an error message. I want the host to also print, under each page name, the visible texts of that page, so a run from the command line shows the screen's content and not just where navigation landed.

Right now Program subscribes to navigation.ObserveNavigation() and calls Print directly. Print takes the last entry in navigation.History and, when its TargetViewModel differs from the one already shown, writes "page: " plus the view model's Name. It also calls Print once at start. It never looks at the page object, and it runs on whatever thread the navigation event fires on. So it cannot inspect the UI tree, which belongs to the UI thread.

I will post Print to the `ui` dispatcher from the subscription, and run the initial call through ui.Run(Print).Wait(), so the console prompt appears only after the first page is printed. The dedupe should key on top.Page, falling back to TargetViewModel when there is no page. That way a new page instance for the same view model is still reported. After printing the name, I will post a second item that walks the tree, rather than walking it inline. The page's bindings are probably applied by work already queued on the dispatcher, and walking too early would print empty texts. The walk is a recursive VisualTreeHelper descent that prints TextBlock.Text, TextBox.Text, or ContentControl.Content when it is a string, indented under the page line, and skips blank values. Asking each control for a content property generically would be wider but noisier. These three cover labels, inputs and buttons.

Edge cases: top.Page may be null or not a DependencyObject. The cast then yields null, and the child loop must guard against null before calling GetChildrenCount. Content that is not a string is skipped. A test should navigate to a page with bound text and check that the bound value appears, not an empty string. It should also check that navigating to a second page prints its page line and texts once.